HDLUDP exposes a public KnxPort constant that only the KNX socket setup uses. Callers shouldn't depend on it. The class should expose less public surface, and the port StartKnxSocket binds should still be documented. The socket must keep binding KNXnet/IP's UDP port 3671 on strKnxLocalIp.

Right now HDLUDP declares a public const KnxPort = 3671, documented as KNXnet/IP's UDP port. StartKnxSocket uses it when it builds the UdpClient on an IPEndPoint from strKnxLocalIp. That method is its only use here, yet the constant is public API. I want to drop the constant, bind 3671 directly in StartKnxSocket, and move the port note into that method's summary so the number stays explained where it is bound. Making the constant private would also work. But a named field for a single use adds little, and the summary is where a reader looks.

Before removing it, I still need to search the whole project for any reference to HDLUDP.KnxPort, because removing a public const breaks any caller that uses it. The error handling stays as it is: CloseKnxSocket runs first, and a failed bind or parse is caught and returns false. A test should confirm that StartKnxSocket with a valid local address binds UDP 3671 and returns true, and that an address that cannot be bound still returns false.